Two problems need fixing. An action queued through Invoke that queues itself again never lets Update return, so polling hangs the frame; each queued action should run once per frame. Also, TryCreate on a key with an empty value appends a duplicate that GetValue never reads; the existing entry should take the value instead.

Update drains updateCall in a while (true) loop, so anything enqueued during the loop, including by the running action, gets dequeued in the same pass. A self-requeueing poll spins forever. I'll cap the loop at the count present when Update starts, so new work waits for the next frame. The TryDequeue failure check stays. A test queues Poll, which re-invokes itself until runs reaches 5. It checks that runs is 1 after one Engine.Frame and 5 after RunFrames(5). That pins down "once a frame" and that the chain still ends.

In TryCreate, an empty value counts as absent, so a new entry gets appended, but GetValue returns the earlier one. Before appending, I'll look up an existing entry with that key and set its value. Only a truly missing key gets appended. The existing test asserted two keys and an empty value. It now expects a single key and "3".